The light editor's layout presets also place the sun, but nothing checks that placement. If a preset such as early morning puts the sun on the wrong side, at the wrong height, or leaves it switched off, no test notices, and the floor ends up lit wrongly. I want the light group tests to cover the sun a preset places. After the early morning preset, the sun should be on, stand east of the floor at the preset's elevation, and shine back across the floor. A night preset should switch it off again.

The light group tests check linked lights, saved groups being switched on, and groups being written out and read back. They never call SetSunParameter on LightsAutoLayout, so the sun a preset places goes untested. The tests already reach the house through Sington<House>, and the house holds UnrealSun. The layout types come from the static import of LightsAutoLayout. The class itself lives in MinoLix.Game.Main, so the file needs that using to refer to it by name.

I'd rather test through the preset than set the sun's fields by hand. What matters is that the preset works out the sun from the floor. So I give the current floor one 4-unit line on its OpLayer and expect the sun to be 0.6 of that width east of it, about 2.4. At 25 degrees that puts its height at 2.4 times tan 25°. I check the data values (IsLightOn, Intensity of 2, AngleX of 25) and also the transform, because the transform is what renders. That means the rotation's x euler angle, a forward vector pointing toward negative x, so shining west, and the y position. The angle and height comparisons use a tolerance because they are floats. Switching to NightCold afterwards covers the off path: the light goes off and intensity drops to zero, so no morning state is left behind. The width comes from the floor's geometry, so if the floor fixture starts with other lines the expected offset will be off. That is worth a look.